When the program runs under Mono, a right click on the column header of the in-stock, ex-stock or sale-or-return list does not open that list's column menu. This is the menu used to pick which columns show. It works on Windows. Under Mono it seems the header click never reaches the handler that switches the grid's menu to the column menu, so users on Mono cannot manage the columns of these lists. A right click on any of the three headers should open the matching column menu.

Each of the three grids, dgInStock, dgExStock and dgSorStock, has a CellMouseDown handler. On a right click with a row index of -1 it sets the grid's ContextMenuStrip to that list's column menu. On a click on a data row it sets the row menu. The doc comment says header clicks never reach CellMouseDown. Under Mono they arrive only as ColumnHeaderMouseClick, which is raised before the menu opens, so the grid keeps whatever menu it had and the column menu never shows. The smallest fix is to have each existing handler handle ColumnHeaderMouseClick as well. Its event args are the same DataGridViewCellMouseEventArgs type, with RowIndex -1 for a header, so the existing branch applies as it is. Adding a separate MouseDown hit-test would duplicate logic the handlers already have. I need to update the doc comment so it matches the new behaviour.

On Windows a header right click may now set the menu twice, once per event. That is harmless because the same menu is assigned both times. A left click on a header still leaves the menu alone.

The test should use a real started program, since synthesised events would not show the Mono ordering. For each list it should switch to the list with its header button, find the screen centre of the first displayed column's header cell, and right-click there with xdotool. It should then wait, with a bounded timeout, for the grid's ContextMenuStrip to become visible, check that it is the expected column menu, and close it. At the end it should park the pointer out of the way.